The quest popup reaches every shared manager (the client, the network client, the global UI, and itself) through a singleton member whose name is unreadable: `CSingleton<T>.ࢇ`. It also exposes a second, equally opaque alias for its own instance, `gkw`. Anyone reading or searching the quest reward flow cannot tell what these calls mean.

The shared singleton accessor should be called `Instance` everywhere it is used. Each class should have one clear way to reach its own instance. Behaviour must not change: claiming a quest reward, the waiting popup and the reward popup should all work exactly as before.

Today `CQuestPopup.instance` returns `CSingleton<CQuestPopup>.ࢇ`, and `gkw` simply returns `instance`. So the class has two public names for one object, and one of them says nothing. The same unreadable member is used in `SendQuestReward` to get the game client from `CNetClient` and the waiting popup from `CGlobalUI`. It is used again for the reward popup's `NGUIPopupSetOk`, and in the static `QuestControl()` helper that fetches `CQuestControl` from `CClient`. The shop popup manager, the quest control and the partial `CUI` files follow the same pattern, so this is really one rename of the member on `CSingleton` that every caller has to follow.

I'd rather rename the member itself to `Instance` than add a readable alias beside it. An alias would leave two spellings in the codebase and invite the same confusion later. For the same reason I'm dropping `gkw` rather than keeping it as a second name. I'm keeping the lowercase `instance` property, because it is the established way callers reach the quest popup. The shop popup manager ends up with `Instance` and `instance` but loses `gkx`, which matches this approach.

The risk is callers I don't touch. Anything still using `.ࢇ` or `gkw` will stop compiling once the member is renamed, so I need a project-wide search for both, including files beyond the ones I'm editing. A compile failure here is actually useful, because it surfaces every missed site; nothing fails silently. Semantics stay identical, since each call returns the same singleton object as before. A test should check that claiming a reward still sends `SendC_GS_QUEST_REWARD` with the given index and shows the waiting popup. It should also check that the reward text still reaches `NGUIPopupSetOk`, and that `QuestControl()` still returns the `CI_QUEST_CONTROL` control.